Level 7 cannot be played: loading it gives the usual scene with no flood, hail or bee disasters, and none of the wood, dynamite or other pieces that react to them. Level 7 should have those disasters and pieces, like level 6 has fire. The bees also need a set number of touches before they break an egg.

This file builds the scenes. Its registration routine already calls RegisterBreakables and RegisterFire. In the level builder, levels 5 and up get Breakables, and only level 6 gets FireLevel, before LevelContent runs. Level 7 falls through with nothing of its own. The water setup is going in a separate partial file, as fire's did, with its own RegisterWater and WaterLevel. So here I only wire it in: I call RegisterWater next to RegisterFire, and I add a check for n == 7 next to the n == 6 check. Because 7 also passes `n >= 5`, level 7 still gets the breakables. Putting everything in one general builder is possible, but the per-level partials keep each hazard self-contained.

The egg builder fills in the fields that each disaster needs. The bee attack relies on egg.countBeeTouch, and nothing sets it at the moment. I'll set it to 4 next to the other egg fields, so every egg shares the same threshold. The test should load level 7. It should check that the flood rises, breaks eggs and puts out burning wood. It should check that hail cracks and then breaks eggs. It should also check that repeated bee hits break the tapped egg, after which the bees retarget the nearest egg.